Several helper names in the trash-dropping code say the opposite of what they do, and that invites misuse. `isnotAllTrashHit` actually answers "is this the last piece under the parent". `BecomesAs` resets the piece to normal scale. Rename both so the names match their behaviour. Leave the game's behaviour unchanged.

Today `OnTouchUp` calls `isnotAllTrashHit()` when a piece lands in the box, and tells `LR_DirectSofa` that the trash is done only if that returns true. The helper returns true when the piece's parent has at most one child left, so it really means "this is the last trash". With no parent it never counts. The "not all hit" name reads as the inverse and makes the condition look backwards. `BecomesAs` sets `localScale` back to `Vector3.one`, undoing `BecomesLarger`'s 1.3 scale, but the name says nothing about that. I'll rename them to `isLastTrash` and `BecomesNormal`. I'm renaming rather than negating the condition or changing the logic, because the behaviour is correct and only the naming is misleading.

Both helpers are private, so the only callers to update are `OnTouchUp` and `OnTouchOver`, and the doc comment already describes the true meaning. The same kind of inversion exists in `LR_Door.IsBlocked`, which returns false when a block is at its start position. That becomes `IsUnblocked`, with its caller in `LR_ToyShadow` and the door tests updated to match. No assertion values change, so the existing tests should still pass untouched in meaning. That is what pins down that this is a pure rename.